Two kinds of k-shortest-path query go wrong today. When the start and end are the same node, the in-memory analyzer fails instead of returning its alternatives. On the disc-backed analyzer, routes in high grid columns (column 1000, for example) come back wrong because large node ids lose precision. Both should give correct paths, and tests should guard them.

In `UpdatePreferencials`, the code takes `result[0]` right away to start walking the path and raise the cost of its edges. The path never holds the start point. So when start and end are one node, `result` is empty and that first index throws, and the search dies after its first alternative. I will return early on an empty result, because there is no edge to make dearer. That keeps the caller's loop going, so each of the k alternatives comes back as an empty path and nothing is skipped. The test asks for two alternatives with zero points each.

The disc-backed problem is precision. Column 1000 numbers its nodes from 17,000,000 on, where a float steps by two. That means neighbouring ids probably collapse onto each other wherever the project database stores or reads them as single precision. I still need to find that spot and keep the ids exact. To test it, I start the host and point `ProjectFile` at a temporary `.ncz`. I then add three vertical edges in column 1000 and expect the single path to be 1000,1, 1000,2, 1000,3.